The launch variants of the Pilote test harness, LancerParPSC and LancerAuLecteurSimule, each copy the whole startup routine. That routine runs Teltarex's Sub Main on an STA background thread, runs a 200 ms timer that watches the forms, logs any exception from Main and sets finMain at the end. Only the first thing the timer does on each tick differs between them. Any fix to the startup sequence must then be made in several places, and they can drift apart. I want one shared startup path, with each variant keeping exactly its current behaviour: the PSC button clicks, the demo checkbox, and normal watching of the forms.

Today Lancer starts a thread on Executer. Executer builds the timer, hooks Regarder, invokes Teltarex.Demarrage.Main, logs "Sub Main : " on failure and sets finMain. LancerParPSC builds its own thread with the same steps. Its tick handler, when frmcodecps is absent, falls back to Regarder. Otherwise, while n < 2 and enCours is empty, it clicks btCGU_PSC and then btPSC. LancerAuLecteurSimule does the same, but on each tick it first ticks the "check" box of frmdialog when that form is open, and then always calls Regarder. The only real difference between the three is what happens on each tick before, or instead of, Regarder.

So I'll give Lancer an optional Func(Of Boolean) and pass it to Executer. The tick calls the function first and runs Regarder only when it is absent or returns False. Passing a plain Boolean-returning step fits the two callers better than subclassing or separate timer setups. It also leaves existing calls to Lancer() working, since the parameter is optional. For PSC, the step returns False when frmcodecps isn't open, so Regarder runs as before. Once the form is open it returns True even after both clicks are done. That matches the old ElseIf, which never fell back to Regarder while the form stayed open. For the simulated reader, the step always returns False, so Regarder still runs on every tick. The closures keep n and boutons captured, and they run on the thread that runs Main, as before.

The comments that point to Executer should now point to Lancer. Tests should check that a bare Lancer() still watches the forms normally, that PSC clicks exactly two buttons in order and doesn't call Regarder while the code screen is open, and that the demo checkbox ends up checked while regular watching goes on.